A `BaseDataAccess` instance does not behave consistently across several commands, and it mishandles some inputs.

- A target from an earlier `Into` call leaks into a later plain `Insert`.
- A filter from an earlier `Where` leaks into a later `Update`, `Delete` or `Select`. Rows can be changed, kept or left out silently.
- Inserting an object whose string property is null fails. It should store an empty element.
- A store file that exists but holds malformed XML is treated as if it were missing. It should raise an XML error and leave the file as it is.

The command builder in `BaseDataAccess` keeps its state in instance fields: `objectToInsertInto`, `objectToCompare` and `objectToCompareValue`. Each entry point (`Insert`, the generic `Insert`, `Update`, `Delete`, `Select`) sets the command type and its own target. None of them clears what an earlier command left behind. So a second command on the same instance inherits the earlier `Into` or `Where`. An `Insert` after `.Into("Shelf")` goes into the shelf again. A `Delete("Book")` after a filtered `Update` deletes only the matching books. An unfiltered `Select` after a filtered one returns a subset.

I reset the relevant fields at the start of each builder entry point, not after `Execute`. Clearing in `Execute` would miss the case where a command is built and never run. It also puts the reset far from where the fields are set. `Insert` and the generic `Insert` set `objectToInsertInto` to null; `Into` still sets it later in the chain. `Update`, `Delete` and `Select` set `objectToCompare` and `objectToCompareValue` to null; `Where` and `IsEqualTo` fill them in again. `Update`'s own `Set`/`EqualTo` fields are assigned by those calls, so I leave them alone.

The generic insert reflects over `int` and `string` properties and calls `ToString()` on each value. A null string throws. `Convert.ToString` returns an empty string for null, which gives an empty element such as `<Text></Text>`. That matches how an explicit empty value would serialize.

The constructor wraps `XElement.Load` in a bare catch and sets `documentCreated` to false on any failure. A malformed file is therefore treated like an absent one, which probably leads to a fresh root being written over the user's data. I narrow the catch to `System.IO.FileNotFoundException`, so XML parse errors reach the caller and the file is not touched. An edge worth a look: a missing directory raises `DirectoryNotFoundException`, which will now propagate too. I think that is acceptable, but whoever maintains the create path should confirm it.

The tests pin each case on one reused instance where that matters:
- **Malformed file:** truncate the closing `</Library>`. Assert that construction throws an `XmlException` and that the file's text is unchanged.
- **Null property:** insert a `Note` with only `Pages` set. Expect an empty `Text` element after the first note.
- **Stale `Into`:** after the `Into("Shelf")` insert, insert a `Tag` plainly on the same store and expect it at the root.
- **Stale `Update` filter:** run an unfiltered `Update` setting `Year` to "0" between two filtered ones. The expected document keeps Dune's 1966, so the earlier `Where` on Dune must not carry over.
- **Stale `Delete` filter:** a filtered `Update` followed by `Delete("Book")` must remove every book.
- **Stale `Select` filter:** after the filtered selects, an unfiltered `Select("Book")` must return both books.

I also keep the assertions on returned values and on the document on disk. That way the tests catch both a wrong result and a file rewritten with the wrong structure.